When a game-over score is submitted, the request carries the same four values (access token, mode, score and total) twice: once in the form body and once as request headers. Today each header value is worked out separately from the form value. Anyone editing one copy can easily forget the other, so the server could get headers that disagree with the body. The headers should always match the form fields exactly.

Right now the code builds `_Data` with the score and total, and probably the token and mode above that, then wraps it in a `FormUrlEncodedContent`. It then rebuilds the same values for `client.Headers`, reading `PlayerPrefs` and repeating the `PlayerPrefs.GetString(SCENE) == CLASSSCENEMAIN` checks a second time. The values match today only because the two expressions happen to be identical. The fix is to loop over `_Data` and add each key and value as a header, so there is one source of truth. I'd rather do that than move the repeated expressions into local variables, because the loop also keeps the set of header names in step with the form.

The loop only gives the same request as before if `_Data`'s keys are exactly "AccessToken", "Mode", "Score" and "Total". I still need to check the earlier `_Data.Add` calls to confirm the token and mode keys match those header names. I also need to confirm that `_Data` holds only those four entries, since any extra field would now be sent as a header too. `KeyValuePair` needs `System.Collections.Generic` in scope, which is probably already there for `_Data`. A test should post a score in both the class scene and the timing scene and check that each header equals the matching form field.